When the session list is serialized to JSON, each statement's isCached, isDdl and averageDuration values are read through explicit interface casts. Those properties are probably already on the statement type, so the casts add noise. The JSON output should stay exactly the same.

In this JSON builder, each session becomes an object with a "queries" array built from x.StatementsModel.Statements. For every statement y, three fields are read through a hard cast to IFilterableStatementSnapshot: IsCached, IsDDL and Duration.Value. The other fields in the same object, such as Text, ShortText and CountOfRows, are read straight off y. That suggests the element type probably already exposes the filter properties, which makes the casts redundant. A hard cast would also throw at runtime if an element ever failed to implement the interface, and the compiler would not catch it. I still need to confirm the static type of Statements has IsCached, IsDDL and Duration with the same meaning.

The fix is to read those properties directly from y. I am keeping Duration.Value as it is, so a missing duration behaves exactly as it does today. Nothing else should need to change. A test should serialize a session with a cached statement and a DDL statement and check that isCached, isDdl and averageDuration come out the same as before.